When a mixer's source is selected through SourceSelect, the router input changes, but the owning zone's audio route never reflects the new source. Querying the Boardroom zone's route afterwards should return the selected source, so the zone audio view stays consistent with what the mixer is actually playing.

Today AudioZone.SetRouter looks up the router, maps the source ID to an input (0 for Off, otherwise the matching available source's Input, or an ArgumentException), and sets router.Input. It never touches the zone's own route state. So anything that reads the zone's route, such as GetAudioRoute through ZoneAudio, still reports the old value after a mixer SourceSelect. The simplest fix is to record the source ID in the zone's route field inside SetRouter itself, after the input is resolved. That way an unavailable source still throws before any state changes. Doing it there rather than in each caller covers every path that goes through SetRouter. I should probably also check that the route response carries the route state, and that a follower zone set to Off still reports Off.

For the test, in the mixer tests I'll select Mono on input 3. Then I'll connect to the ZoneAudio hub and assert that GetAudioRoute for the Boardroom zone returns Mono as its route. This should happen before the failing input-4 case, so the error path can't mask the check.